The method that sends the anonymous end-of-scan report is named SentStartScan, which is misspelled and wrong: it runs when a scan finishes and sends a report, not when a scan starts. Rename it so the name says what it does, with no change in behaviour.

Today OnScanComplete starts a fire-and-forget Task.Run that calls SentStartScan(score). The comment above that method describes an anonymous end-of-scan report sent through ScanReportService. According to that comment, the service checks consent itself and does not resend for the same PC within 24 hours. The method runs off the UI thread and only reads fields such as _sysInfo. "Sent" is past tense, and "StartScan" refers to the wrong moment, so anyone reading the call site is misled. I'm renaming it to SendScanReport, which matches both the comment and ScanReportService. The body stays as it is, including the early return when _sysInfo is null.

The method is private, so any other callers would have to be in this class. I still need to search for other references, such as a partial class file, designer wiring, or string-based lookups, and update them together. No tests are needed beyond confirming that the build succeeds and that finishing a scan still triggers the report.